In the snap-scoring code, the flag for a low slope end meeting a high one is called `aggressiveConnection`. The comment above it describes this case as continuing the slope. The name should say what the condition means, so that anyone tuning the snap scores can follow the logic. Snapping behaviour must not change.

In SnapPreferPatch, one boolean is true when one role's SlopeEnd is Low and the other's is High, in either order. When it is true, the score drops by 6. Otherwise, if both ends match and neither is Mid, the score rises by 4. The comment already says "a low end meeting a high end continues the slope". The name "aggressive" says nothing about that and suggests a meaning the code does not have. I am renaming the local to `continuesSlope` so the name matches the comment.

This is only a rename of a local variable inside one block. The condition, the -6 and +4 weights, the else-if order and the bestScore comparison all stay as they are. I am not rewording the comment, because it already fits the new name. There is nothing new for a test to lock down. Existing snap-selection results should stay identical, and compiling is the main check. Related renames elsewhere in the project, such as `workbench` to `woodWearNTear`, `planeRotation` to `plankRotation`, and the local names in IconHelper, are the same kind of naming cleanup.